When the program starts with a startup screen chosen in the settings (for example the FH menu), that screen is not drawn in front under Mono. Another screen covers it, so the user does not see the screen they picked as their default. The screen from the startup setting should be the one drawn in front once the main window appears. A test should guard this for a real new start of the program.

The startup code calls Focus and then Activate on the menu form that avvio_app_default selects. Activate was there because Focus under Mono leaves an MDI child behind the others. But at that point the window is not shown yet, and under Mono both calls do nothing, so the chosen screen stays behind. BringToFront does take effect at that point, so the startup branches use it instead. I also need a test that shows this for a fresh start. ActiveMdiChild and the order of the client's Controls can name a screen that is actually drawn behind. So I check the result with the X-stacking helper Drawn_in_front, not with those.

The shared ProgramFixture cannot start the program a second time, because its statics are already set. So the test runs a MarshalByRefObject in a new AppDomain, which has its own statics. I give that domain the current domain's friendly name so it probably reads the same user's settings file. Front sets avvio_app_default to 2 and waits until fm_MDI is visible. It then returns the name of the front screen as a string. The program's exit saves settings. So Front restores avvio_app_default, Size_Form and WindowState in a finally block and saves them again, so later runs are not affected. The domain stays loaded after its program ends. The test pins down that "Form_FH_menu" is in front.